Saving the firmware information can fail or corrupt the file when two download threads finish together and both save. If the file cannot be opened at all, the exception escapes to the caller instead of being logged. Saves should run one at a time, and a failed open should be logged like other save failures.

Today Save opens a FileStream on path_ with OpenOrCreate and Write. Only the truncate-and-write work inside the using block sits in the try. Each download thread calls Save when its download ends, so two threads can both try to open the file, and the second open can fail while the first still holds it. If the constructor throws, for example because another handle holds the file with no sharing, the exception is outside the try and reaches the thread, which goes on no further.

My plan is to move the try outward so it covers opening the stream too, with the catch still logging through Logger.Error. Inside it I take a lock on connectedDeviceList_ before opening, so the open, truncate and save run in one critical section. I use that list rather than a new field because it is probably the state being serialized, but I need to check whether other code already locks it, and whether the code that mutates it should lock it as well. The test should save from several threads many times, then check that no exception escaped and that the file still parses with the two package elements. It should also hold the file open exclusively, call Save, and confirm it returns without throwing.